Two test files each carry their own copy of a timer that answers modal dialogs with OK and records their captions. The copies already differ: one joins captions into a slash-separated string, the other keeps only the last caption. The tests need one shared way to answer dialogs and to check every caption in order.

The message-box test starts a WinForms Timer at 100 ms. On each tick it walks Application.OpenForms, sets DialogResult to OK on every modal form, and appends form.Text plus "/" to a string. The Main-form test repeats the same loop but overwrites a single caption, so if an extra dialog appeared there, that test would miss it. Keeping two near-copies invites this kind of drift. I will move the loop into the existing TestFiles helper class as a method that takes a List<string>, adds each modal caption, starts the timer and returns it so each test can still call Stop().

Comparing a list against an array in Assert.Equal pins both the count and the order of dialogs. That is stricter than the old string for the Main test, which now also fails if more than one dialog shows up. The helper needs System.Linq and System.Windows.Forms. This file no longer uses Linq, so I drop that import and add System.Collections.Generic. The expected captions stay the same: "확인!", "Error", "주의!", "확인!".